When a battle has already been committed before a counterattack and the block or ground-support selection for that region is changed, the same combat move's modification is processed a second time. Block lists and GSU assignments come out wrong for both the Allied and the Axis side. Each modification should be applied exactly once, whether or not the battle is already committed.

There are four handlers in this class: block list and GSU list modification, each from an Allied and an Axis branch. Each one ends by calling ProcessBlockListModification or ProcessGSUListModification on newCombatMove whenever it is non-null, passing this, the list, regionID, true and the player type. Just before that call, some earlier code already handles the player type. It probably runs over the moves held in combatMoves. A battle that is committed before a counterattack already sits in combatMoves, so when newCombatMove is that same object it gets processed twice. The double processing is the cause of the corrupted lists.

The smallest fix keeps the existing flow and skips the trailing call when combatMoves already contains newCombatMove, in all four places. Clearing newCombatMove on commit would also stop the duplicate, but other code probably still reads it, so I don't want to change when it gets reset. Contains likely compares by reference unless the move type overrides Equals, and that still needs a check. Reference comparison is what I want here. I'll leave a short comment at each spot. A test should commit a battle, then modify blocks and GSUs from each side, and assert the resulting lists changed once. It should also check that an uncommitted newCombatMove is still processed normally.